When the module reports an incoming socket connection, the app creates the new socket with the wrong handle, taken from the event's third value. As a result the incoming socket cannot be read, written or closed properly. It should get the handle the event actually reports, so incoming connections work like any other socket.

The IncomingEvent handler reads response[2] into a variable called length and passes it to the AtSocket constructor in the handle position. The comment openly admits that the third value goes where the handle belongs. The same handler then looks up an existing socket by response[0] so it can copy that socket's protocol and IP version. So the first value is already used as a handle, but only for the lookup. The created socket ends up with a handle that is probably unrelated to the module's real one, and later commands or events for it won't match.

The fix is to read response[0] once as handle and use it both for the lookup in sockets and for the new AtSocket. The fallback to TCP over IPv4 stays for the case where no known socket has that handle. It is worth checking whether this lookup should really use the listening socket instead, because a brand-new handle will rarely match an existing socket, so the fallback probably applies most of the time. A test should listen on a socket, connect a client and check several things: a third socket appears, its handle differs from the listener's, its host and port reflect the peer, data sent by the peer arrives on it, and closing it removes it from the list.